The handler that mirrors inspection extents into the part-present extents raises the SfInspectionExtents change notification in two separate branches, once for mirrored changes and once otherwise. I want this tidied so the notification is raised once in a single place. Behaviour should not change.

At the moment, when the mirroring condition holds, the handler copies InspectionExtents' property values onto PartPresentExtents. That covers the optional properties except "Rotate Rectangle Regions". Then it calls OnChanged(SfInspectionExtents). The else branch makes the same call and does nothing else. The mirrored path relies on PartPresentExtents' own change handler to add SfPartPresentExtents, which is probably why the call was written twice with a comment on only one copy. Both branches end in the same OnChanged call before ResumeAndRaiseChangedEvent, so I can drop the else and make the call once after the if block.

I'll move the comment to sit next to that single call. It should still say that a mirrored count change raises SfInspectionExtents too, and that SfPartPresentExtents comes from the mirrored extents' handler. The order does not change: the property copies run first, then OnChanged, then ResumeAndRaiseChangedEvent. A test should check that SfInspectionExtents is raised exactly once both with and without mirroring, and that SfPartPresentExtents appears only when mirroring is active.